The ContentRedactionRewriter exposes the buffer that holds its rewritten content stream under the name CheckCondition. Nothing about it checks a condition: callers set a fresh PdfBlockStream, parse into it, then read it back. The misleading name makes the redaction and form-flattening code hard to follow. Give the property a name that says it is the rewriter's output stream, and update its callers to match.

Right now CheckCondition is a plain get/set wrapper around the private outputStream field. Each caller uses it the same way. The nested-form path here, and the page-content paths in the redaction code that drives the rewriter, assign a new PdfBlockStream, call ParseContent, reset Position to 0, and then either pass the buffer through StreamFilters.CloneNetwork or store it raw. Even the class summary says operators are copied "into CheckCondition", which reads like a boolean test. I am renaming the property to OutputStream so it matches its backing field. I considered keeping the old name as an obsolete alias, but the class is internal, so a clean rename with every call site updated is enough.

Behaviour must not change. I am only changing the identifier, the summary text, and the call sites: in the form rewrite, and in the merged-run and single-stream branches of the redaction code. One comment in that redaction code still says the result is written to CheckCondition, and it should be corrected too. A build checks the rename, and existing redaction tests should give the same bytes as before.